In this test, the detector is picked out of `exper.Detector_Collection[0]` right after `TestExperiments.AddDetector` creates it. That index lookup only works while the collection happens to be empty beforehand. The test should use the detector it just created directly, so it is clearer and less fragile.

The test builds a two-well `Experiment` and adds a detector "D" with FAM and HEX dyes through `TestExperiments.AddDetector`. It then takes the detector back out with `Detector_Collection[0]`. That silently assumes `AddDetector` appends and that nothing else is in the collection. If the helper or the `Experiment` constructor ever adds a default detector, or inserts somewhere other than the end, the tasks would be tied to the wrong detector. The failure would then surface as a confusing numeric mismatch in the spillover check rather than as an obvious error.

My plan is to assign the result of `AddDetector` to `detector` directly. This probably relies on the helper already returning the detector it creates. I still need to check that, and if it returns nothing I'll have to change it to return the new detector. Nothing else in the test changes: both `AddTask` calls still receive `detector`, and the expected `spill` value stays the same.